There is no test proving that a message saved through the gateway shows up in the sender's draft list, or that it leaves that list once it is published. The draft lifecycle should be pinned down so later changes to saving or publishing cannot quietly break it.

The fixture already has tests that save messages and then check recipient statuses through the statusesOf helper. None of them checks the user-facing draft list. I want a test that builds a Message as SystemAdminUser with one recipient and saves it with MessageProvider.SaveMessage. It then asserts that GetUserDraftMessages for that user has an entry with the returned id and the same text. After PublishDraftMessage(message, null), the same query should no longer return that id. I am assuming a null second argument is accepted by the publish path; that still needs a check.

Other tests probably leave drafts for the same admin user in the shared database. So I won't count drafts. I match on messageId, and I give the text a GUID suffix so the text check cannot hit a stale row by accident. No production code has to change for this. The test only describes the behaviour I expect to hold.